The meander border and its belt rule always draw at the top of the panel or window. They do not follow the rect they are given. When the border rect sits lower down, the pattern appears in the wrong place. It should stay inside its rect wherever that rect is placed.

The drawing routine takes a rect r and a unit p. It already uses r.xMin and r.xMax for horizontal placement: the belt rule spans that width, and each repeat starts at x0 plus i times pitch. The vertical coordinates, however, come only from multiples of p. The rule sits at 6.5f times p, and each Key point sits at (Key[k].y + 0.5f) times p. These are absolute positions, so anything below the origin is drawn at the origin's height instead of inside r. The fix is to add r.yMin to every vertical coordinate, mirroring what already happens horizontally.

I could instead translate the pen or the transform once before drawing. Offsetting each point keeps the change local and consistent with how x is already handled. The MoveTo and the LineTo calls both need the offset, or the first point of each repeat would detach from the rest. A test should draw into a rect with a nonzero yMin and check that the rule and the meander vertices fall at r.yMin plus the expected p multiples. Callers that were compensating for the old behaviour probably need a look.